City IDs in CityManager are stored and returned as 64-bit longs, but the rest of the game treats city IDs as 32-bit ints. Callers end up with mismatched types and casts. City IDs should be ints throughout CityManager, including what GetCityID returns.

CityManager keeps m_CityIds as a List<long> and m_CityId as a long, and GetCityID hands back a long. When it loads the ID list, it converts each non-null entry to a string and runs long.TryParse on it, so any value that fits in 64 bits is accepted. Code that works with city IDs as ints probably has to cast the returned value. I want to make the city ID an int in storage, in parsing and in the return type. This is better than leaving the longs and casting at each call site, because narrowing casts can silently wrap. Switching to int.TryParse means an ID too large for an int is skipped rather than truncated, and that edge case is worth noting. m_Cancelling stays a HashSet<long>, because it probably holds building or task IDs rather than city IDs.

Every caller of GetCityID, and anything that reads m_CityIds, needs a look so it compiles against int. I expect some of them to drop now-redundant casts. A test should load a list holding nulls, valid small IDs and an out-of-range number. It should check that only the valid ints end up in m_CityIds, and that GetCityID returns the expected int.